When a block has a comment, its comment icon never appears next to it, although the breakpoint icon does. Icons should load the same way throughout the diagram editor, without the image files staying tied up by the loading. Also, a linked page opened from a block gets an empty Tag. It should carry its title so it can be identified like other pages.

In the comment-icon code of frmDiagram, booleanBreakpoinIsTrue drives ImageBreakpoint from My.Settings.IconaBreakpoint via Image.FromFile. But when booleanCommentoIsTrue is true, ImageCommento is still set to Nothing, exactly as in the Else branch. So the comment indicator can never show, which is plainly a bug. I will load My.Settings.IconaCommento in that branch, mirroring the breakpoint case. Image.FromFile keeps the source file locked for as long as the image lives. The palette, ribbon and scheduler icons are loaded with Image.FromFile in the other frmDiagram files and in frmScheduler, so I am routing all of these through one shared loader that probably reads the bitmap without holding the file. That beats patching each call site differently. The other FromFile calls in this and the sibling frmDiagram files and frmScheduler change the same way.

When a linked page is opened, fogli_xml.Tag is currently "". I will set it to the title, because other code probably matches pages by Tag. That needs a look. A test should pin down three things: a block with a comment gets a non-null ImageCommento, a block without one gets Nothing, and the icon files are not locked after loading.